Daily charts do not get the history they need. A daily chart asks for 261 bars, the 209 it shows plus 52 before them, but the earliest date allowed for daily data is only a week back. The request gets cut short or refused. The earliest allowed date should reach far enough back for the full request.

GetEarliestDateAllowed takes the start of the current server trade date in UTC and moves it back r days, where r depends on the graph time. For OneDay, r is 7, which covers only a handful of daily bars. A chart asks for 209 + 52 bars, so a week-deep limit cuts that range short or refuses it. Tightening the request instead would starve the chart's lookback, so the fix is to widen the limit. Weekends leave only five daily bars per seven days, so 261 bars span a little over a year. The request can reach up to 368 days and an hour back. I am setting r to 369 so the limit lies before that. The OneHour value of 30 and the fallback of 0 for unlisted graph times stay as they are. The doc comment needs to state the new depth and why.

The awkward edge is a daylight-saving switch, where an extra hour could push the start past a tight limit. The test should pin that evening: server time 23:30 on 1 November 2026, with New York end of day at 22:00. It asks ClsDataStorage.GetDateRangeToDownloadFrom for OneDay with 261 bars. It then asserts two things: the range holds at least 261 weekdays, and From_date is not earlier than GetEarliestDateAllowed(OneDay). Other callers of this limit for daily data probably deserve a look in case they assumed the old week.